The INI reader helpers store results they never use: the return value of GetPrivateProfileString goes into locals that are never read, and the integer reader puts its converted value in a temporary before returning it. This adds compiler warnings and noise. The code should be tidied with no change in behaviour.

Three readers call GetPrivateProfileString and assign its result to a local `i` that nothing reads. Two use a StringBuilder of capacity 255 and one uses a 255-byte array. The string reader that takes a default looks only at `temp.Length`, not at that count. The integer reader puts `Convert.ToInt32(s)` into `d` and then returns `d`. None of these locals changes the result, so I call the API as a plain statement and return the conversion directly. I keep the return-value count unused rather than starting to use it, because that would be a behaviour change and this is meant to be cleanup only.

Everything that matters stays as it is: the empty default string, the 255 buffer size, the length check that falls back to `defaultValue`, the catch that turns conversion failures into 0, and returning the full zero-padded byte buffer. The existing comments describing truncation and the 0 result still hold, so they stay. A quick regression check should confirm that a missing key, an empty value and a non-numeric value give the same results as before.